Two internal methods of the flow-document table layout have names that say nothing about what they do. One that splits a row at a page break is called ViewMenu, and one that finds a cell's position in its row is called InsertProcess. The names should describe the behaviour so the pagination code reads correctly and is easier to maintain.

The pagination loop checks layoutRows[rowIndex].EnableRowSplit and then calls ViewMenu with the row and the remaining height dif. Its doc comment says it splits a row across the available height. It returns {first, second} when some cell gave a usable upper part, and otherwise {null, row} so the row moves whole. The other method is InsertProcess. Its doc comment says it returns the cell's position among ordinary cells and span origins, or -1. Neither name fits its comment, and both look unrelated to tables. I will rename them SplitRow and GetCellPosition. Those names follow the comments and sit well beside SplitSpannedCells. I considered extracting or reworking the logic, but the bodies are fine; only the names mislead, so a pure rename keeps the risk near zero.

Both methods are internal, so other callers in the assembly probably need updating. GetCellPosition in particular likely has callers elsewhere that still need a look. No behaviour changes. Existing layout and row-split tests should pass unchanged once the code compiles. A test could still pin down the {null, row} fallback when no cell fits.